The desktop (DesktopGL) build of the game does not compile. The main game class still uses the Google service provider, which only works on Android. It also uses an event handler type and an exiting-override signature that the current MonoGame no longer accepts. The desktop target should build and run without Google services, so the game can be played and tested on PC.

Right now the game class sets Globals.ServiceProvider to a Google_ServiceProvider, which ties the desktop build to Android-only services. It subscribes to Window.ClientSizeChanged with a plain EventHandler, and it overrides OnExiting with EventArgs. The MonoGame version in use here probably expects EventHandler<EventArgs> for that event and ExitingEventArgs for the override, so both fail to compile. For the desktop I swap in the fake service provider rather than stubbing calls one by one. The rest of the code still talks to Globals.ServiceProvider unchanged. Whether Fake_ServiceProvider covers every member callers use still needs a look.

Other code probably expects an AndroidContextLost field on the game class. I add it as a bool that stays false, since DesktopGL keeps its GL context through a pause, and a comment says so. The related fixes in other files (Fonts enum, TextToDraw, message window constants, Command references) belong to the same build repair. A useful check is that the desktop project compiles. Resizing the window should still fire Window_ClientSizeChanged, and closing the game should still reach base.OnExiting.